When a user denies storage permission at the prompt, the app hangs forever waiting for it, even if they later grant it in the system settings. Waiting should end once permission is held, whether it came from the prompt or was granted later in settings.

Right now the calling thread waits in a loop polling every 100 ms. The loop keeps going while either the prompt result (gotStoragePermission) is false or HasStoragePermissionAsync reports no permission. A denied prompt leaves the flag false for good, so the loop never ends. That holds even after the user goes to system settings and grants access. The write-permission wait has the same flaw with gotStoragePermissionWritePermission and HasStoragePermissionWriteAsync. The code comment already says it never returns on denial.

The fix is to keep looping only while both signals say no. That means changing the OR to AND in both loops. Then a granted prompt exits at once, and a later grant in settings exits on the next poll. I'll also update the comment to describe the new behaviour.

A test should cover three cases, probably with the permission checks faked:
- denied prompt followed by a later grant still returns
- a granted prompt returns without extra polling
- denial with no later grant keeps waiting